In the list-view columns editor, choosing a list view or table name that doesn't exist, or clearing the selection, throws instead of simply showing no columns. The columns list should become empty in both the page-side and server-side modes, so the editor stays usable.

When ListViewName changes, the model rebuilds ColumnsList. In server mode it takes the first table from EnumAllTableInfos whose TableName matches and reads .Columns. In page mode it takes the first list view from EnumAllListViewInfos whose ListViewName matches and calls EnumAllTemplateCells on it. Both use FirstOrDefault, so a name with no match, including null, gives null and the next member access throws. The fix is to use null-conditional access and fall back to an empty sequence of ITableColumnInfo or ITemplateCellInfo. I prefer this to guarding ahead of the lookup with a null or empty check on the name, because it also handles a stale name that no longer matches anything. The rest of the loop, with its 1-based csvColumnIndex, then runs over nothing. In a related spot, GetServerSideNotMatchedTablesColumnsMessage loops over ServerSideTableDefine, which can be null, so that loop gets the same empty fallback.

The existing test should also check that ColumnsList is empty when ListViewName is set to "Missing" in page mode and to null in server mode.